PBuffer's shared reference count goes wrong when several threads take or release references to the same native memory block at once. This can free the memory while it is still in use, or never free it. Reference counting needs to be correct under concurrent use.

Right now GetNewRef bumps CheckedBlock.References with a plain ++. The release path, which probably runs from both Dispose and the finalizer, does --block.References and calls Marshal.FreeHGlobal on block.Address when the count hits zero. Those are read-modify-write operations, so two threads racing on the same block can lose an update. If a decrement is lost, the memory is never freed. If an increment is lost, it is freed early and then used after free. The finalizer thread makes this possible even in code that otherwise looks single-threaded. Interlocked.Increment and Interlocked.Decrement fix the counter without taking a lock. Comparing the value Decrement returns against zero means exactly one caller sees the drop to zero and frees the block.

For this to compile, References must be a mutable int or long field, not a property. I need to check that in the block type. The block = null reset and GC.SuppressFinalize still happen after the free, so a single PBuffer instance should not be disposed twice at the same moment.

A good test has many threads calling GetNewRef and Dispose in a tight loop on one block. It should check that the count ends at zero and that FreeHGlobal runs exactly once.